Underline and strikeout that come from a cell's text decoration, rather than from the font's own style, are missing when the renderer draws text to PDF. The PDF output should show them just as other outputs do, so the exported document matches what the user formatted.

The renderer's two DrawString overrides, one with a brush and one with a pen and brush, receive a TUITextDecoration but drop it. They pass only the text, font, brush (or pen and brush) and position to pdf.DrawString. The PDF writer decides on underline and strikeout only from font.Underline and font.Strikeout. So when the underline or strike comes through the decoration argument and not the font style, nothing is drawn. I don't want to fake this by building a styled copy of the font in the renderer. The writer already knows how to draw these lines, so it is better for the writer to take the decoration and combine it with the font's flags.

Once the writer has overloads that accept a decoration, each override here only needs to forward its decoration argument in the same slot. A test should draw text with a plain font and a decoration asking for underline, then one asking for strikeout, and check that the lines appear in the PDF. A font that is already underlined should still get its line, in both the brush-only path and the pen path.